Our custom TextBox misbehaves in two cases. While it is processing input, it swallows property-change notifications, so bindings and dependent behavior never hear about those changes. It can also throw when its Text binding has no data item or points at a non-string property. The control should notify normally and cope with those bindings.

In the OnPropertyChanged override, when _isInputProcessing is true the method returns early without calling base.OnPropertyChanged. That drops the base class's handling for any property change made during input processing. The override still has to skip its own extra logic at that point, but the base call has to happen. So I'll call base.OnPropertyChanged(e) before the early return rather than restructure the method.

The second problem is in the block that sets SelectionLength to 0 and then checks the Text binding. It reads be.DataItem.GetType() without checking DataItem. DataItem can be null when no DataContext is set yet, and then the call throws a NullReferenceException. It also assumes the bound property is a string. The result of `as string` against a non-string property is null, so comparing newText to it is probably pointless. I'll guard on DataItem being non-null and on pi.PropertyType being string, which skips the comparison otherwise. Tests should cover a null DataContext, a binding to an int property, and a property change during input processing that still reaches the base handling.